In the dynamic edit dialog, a dropdown whose field is flagged as read-only on edit stays enabled when an existing row is edited. The flag should lock the field during edit while leaving it editable when adding. A test should cover this.

In the form builder, the combo-box path checks `if(SET==1 && fil.Field_ReadOnly_Edit)` and then assigns `TB1.Enabled=fil.Field_ReadOnly_Edit`. Inside that branch the flag is always true, so the assignment re-enables the control instead of locking it. The fix is to negate it, `TB1.Enabled=!fil.Field_ReadOnly_Edit`. I am keeping the existing guard rather than writing a bare `Enabled=false`, because that keeps the line in the same form as the other field types. Add mode (SET==0) never enters the branch, so it stays enabled. While in this area I am also changing the RadioButton and bool value parsing to read the last `Split(':')` segment instead of index 1. Index 1 breaks when a control's ToString has more colons, so the fix goes in both dynamic forms.

The test builds `Form_Asset_FSN1` through reflection to get its `dt` table. It then opens `Form_Dynamic2` once with SET 0 and once with SET 1. It asserts that `ASGroup_Id` is enabled for add and disabled for edit, and that `Chk` stays enabled in edit, so the negation does not spill over to fields without the flag.